The project no longer builds against the slimmed-down shared library. Files still import the animation and tweening namespaces and other helper namespaces that are gone. This panel also still calls a screen-rect helper on the shared utilities class. It should compile cleanly and keep centering on its target.

This panel turns itself on and then centers on objTarget. It gets the target's screen rectangle from DalreLor.Shared.Utils.Utils.GetScreenRect and takes the middle of that rectangle as its position. The comment notes that with a null camera this matches an overlay canvas. The shared Utils class now keeps only logging, JSON deserialization, pivot rotation and exception-message helpers, so that call no longer resolves. The DalreLor.Shared.Animation and DG.Tweening imports also point at code the project is dropping. Other files have the same stale imports, such as LinqExtensions, Graph, Perlin, Threads and MyCivLib, and they need the same cleanup.

I'd rather not put GetScreenRect back into the shared Utils class just for one caller. Instead I'll call GetScreenRect unqualified. It still needs a look to confirm that a GetScreenRect this class can reach exists, and to add it if not. It must return the same pixel rect as before. A test should check that the panel still lands at the center of the target's rect, including a zero-size rect.